Tapping through a guide dialogue in the tests is written out in more than one place. MetaTests has its own helper that only works for the Lobby's step-100 dialogue, and LevelTests keeps a hand-written loop that is tied to step 2. Any test that needs to get past a guide dialogue should share one helper that works for whatever step is on screen, so the loop is not copied again for each new step.

MetaTests.ThroughTheHangarDialogue waits for a "TalkingControl" object to appear. It then runs 0.6 seconds and taps "next", at most 10 times, while GameData.guideProgress is still 100. MetaRuleTests reaches into MetaTests to call it. LevelTests has the same loop with the step fixed at 2, and its order is reversed: it taps first and runs after. I'm moving this into GameHost as a general helper. It reads guideProgress when the dialogue appears and stops once the step moves past it. Keeping the helper on MetaTests and adding a step parameter would still leave the other test classes depending on MetaTests. GameHost is already the place they all share. Once the helper is gone, MetaTests no longer needs its UnityEngine import.

The helper also waits for TalkingControl itself, which the LevelTests loop did not. By then that test has already tapped the dialogue and checked talk.name2, so waiting first should return at once. Its order becomes run then tap instead of tap then run. The test is probably fine with that, but it still needs a run to confirm. The limit stays at 10 taps. If the step hasn't moved by then, the assertions that follow fail: guideProgress equals 101 in MetaTests, and the wait for step 4 in LevelTests. So those callers still check that the dialogue ended its step.